Saving a cheque deposit or a card deposit without a description crashes instead of saving. When the description is left empty and ends up unset, both adding a new deposit and updating an existing one throw a null reference error. The other text fields, the document type and the type, already tolerate being unset. The description should behave the same way: a deposit with no description should save with an empty description. Users should not be forced to type filler text just to record a deposit.

Each of the two deposit classes, one for depositocheq and one for depositotarj, builds its SQL by string concatenation in Agregar and Modificar. Before concatenating, every text value has its single quotes doubled. For ptipodoc and ptipo that call is already wrapped as (value ?? ""), so an unset value becomes an empty string first. pdescripcion gets the Replace call directly, so when the description was never set, Replace runs on null and throws before ActualizarTabla is reached. That is the crash: any caller that leaves the description unset, probably a form with an empty optional field, cannot save a deposit at all.

The smallest fix that fits the code is to treat pdescripcion the way ptipo and ptipodoc are already treated. I'll coalesce it to an empty string before doubling quotes, in all four statements: the insert and update for depositocheq and the insert and update for depositotarj. I considered defaulting the backing field to "" in the property or constructor instead. That would protect every use of the field, but the sibling fields don't work that way, and a setter could still assign null later. Keeping the guard at the point of use follows the established pattern and leaves the rest of the class alone.

I also considered writing SQL NULL into the column for a missing description instead of ''. That changes the statement shape and could affect queries or reports that compare descriptions to an empty string. I'd also have to confirm the column allows nulls. Saving an empty string matches what happens today for tipo and tipodoc, so I'll do that.

Edge cases: a description containing apostrophes still has them doubled, as before. A non-null description produces exactly the same SQL text as now, so existing behaviour is untouched for normal input. The update statements set tipo but not tipodoc, and Agregar writes panulado while Modificar doesn't. Both are existing differences that I'm not touching. I'm only adding null tolerance for the description. The montototal formatting and the date format also stay as they are.

Other places may read or write pdescripcion: listing methods, other entity classes with the same copy-pasted shape, or the UI that fills these objects. They probably have the same unguarded Replace and are worth a look. I'll keep this change to these four statements, since that is where the failure shows up when saving deposits.

A test should construct each deposit type with the description left null, call Agregar and Modificar, and check that no exception is thrown and that the generated statement contains descripcion as an empty quoted value. A second case should pass a description with a single quote and check that it still ends up doubled. Because the SQL is built and executed inside the method through DBDatos, the test probably needs a test database, or a way to capture the string passed to ActualizarTabla.